ExchangeAuthenticator fetches every user-facing and configuration string through a resource lookup method called `agc`. The name says nothing about what it does, so anyone reading the authentication code, which covers EWS client creation, error dialogs, silent token acquisition and console logging, has to look it up before understanding a line. The lookup should have a descriptive name, used consistently throughout this class, so the code reads plainly. Runtime behaviour and the strings produced must stay exactly the same.

Every string ExchangeAuthenticator needs, other than the e-mail and scopes it takes from `settings`, comes from `ResourceStrings.agc` with a numeric id. That covers the EWS endpoint passed to `EWSClient.GetEWSClient`, the text and caption of the `MessageBox.Show` error, the account id given to `AcquireTokenSilent`, the expiry prefix written by `Console.WriteLine`, and the format string used when a general exception is caught. The name `agc` is opaque, so a reader cannot tell at a glance that these are plain resource lookups. The need is readability only, not a behaviour fix.

I'm switching each call site in this class to `ResourceStrings.GetString`, with the same integer ids: 1511170449, 1511170535, 1511170496, 1511170508, 1511170130 and 1511170494. This is a direct rename of calls. I'm not inlining literals or wrapping the lookup in named helpers, because keeping the id-based access means no resource text moves and the chance of altering output stays small. The surrounding logic stays as it is: the null check on `accessToken`, the explicit timeout branch, the `MsalUiRequiredException` and `MsalException` handlers, and the `return null` at the end.

No other code file changes alongside this, so `ResourceStrings` probably already exposes `GetString(int)` as the lookup these ids map to. I still need to confirm that it exists with that signature and returns the same strings `agc` did for these ids. If it doesn't, the build breaks or the messages change. I should also check whether other classes still call `agc`. A test should pin down that each id resolves to the same value through the new name as through the old one, especially the format string for 1511170494, since `string.Format` throws at runtime if its placeholders differ.